On the brand screen, the autocomplete suggestions container never visibly fades in when it is shown with animation. The view stays hidden for the whole fade and only pops into view at the end. Showing it should fade in smoothly, and hiding it should still fade out.

Right now AnimateAutocompleteContainer returns early if the container is already in the target state. When animated, it builds an alpha animation from 0 to 1 for show or 1 to 0 for hide, and it changes Visibility only in the AnimationEnd handler. The doc comment even says a fade-in runs on a view that is still Gone until the end. That is the bug: the alpha animates on an invisible view, so the user sees nothing and then a sudden pop.

The fix is to set autocompleteContainer.Visibility to Visible before the animation starts when show is true. The fade-out path stays as it is, hiding the view at the end so it stays visible while it fades. I am not reordering the end handler, because fade-out depends on it. The animation starts from alpha 0, so turning the view visible first should not flash it at full opacity. I should probably check that AnimatorsHelper.AlphaAnimation applies its start value right away. The summary comment needs rewording to match. A test should confirm the container is Visible as soon as an animated show is called, and that an animated hide keeps it visible until the animation ends.